Editing a weight's overall value through its component wrapper does nothing today. For the Overall direction no command is produced, so typing a new value or turning the component off never reaches the weight. Overall edits should apply like the X, Y and Z axis edits, through the normal command pipeline so they can be undone.

The switch on Direction that builds the edit command handles X, Y and Z. Each one builds a new ComponentWeights vector that copies the other two axes and sets the edited axis. Overall falls to the default branch and returns null, and a comment there admits that this is a gap. So any edit made through a wrapper set to ComponentDirection.Overall produces no command. I will add an Overall case that returns a SetPropertyOrFieldCommand aimed at the "OverallWeight" member of this.Weight. It passes the same facade and target as the axis cases. Overall is a single scalar, so there is nothing to copy, unlike the vector cases. Direction values with no case still return null, and I drop the stale comment.

A test should build a WeightToyVector, wrap it with Overall, and set the text to "3". After the queue drains, OverallWeight should be 3.0. Next it should turn DisplayValue off through UsingComponent and expect 0.0. That probably depends on the disable path sending a zero through this same command.